The purifier's flask doesn't behave like a thrown object. Throwing it should carry it forward, break it the way a molotov breaks, and leave the purifier's fire (standard or enhanced) where it lands. At present the flask only stores a velocity, so the purifier power can't deliver its fire in front of the thrower.

Today PurifierActive is a bare NetworkBehaviour with networked Velocity and Enhanced properties. Nothing appears to move it or make it break. The molotov already has this flight-and-break behaviour in MolotovActive, and its prefab is registered with a Rigidbody. So I'm making PurifierActive derive from MolotovActive and having its Init call the base Init with PlayerRef.None. MolotovActive then picks PurifierStandard or PurifierEnhanced from the Enhanced flag and spawns the purifier fire for both. Reusing the molotov avoids duplicating the physics and impact logic.

Because the base class probably relies on physics, the purifier prefab registration also needs a Rigidbody, just like the molotov's. Passing PlayerRef.None means the creator check skips the registry override, so the fire type comes only from Enhanced. The test should activate the power while facing +z, step the runner, and assert three things: no PurifierActive remains, a PurifierFire exists at x≈0 with z > 5, and that fire still burns nearby players and confuses wolves.